Several gameplay paths have no job coverage. Nothing checks that balloons, the magnet and the speed booster bought in the start shop take effect when used, and that each stops cleanly when its timer runs out. Nothing checks what happens when the last life is lost to a level's own bombs and rocket: the fail popup and the energy spent. The rate-popup job only covers "Rate", so "Later" and "Complaint" could break unnoticed. We want jobs that cover each of these, so regressions in bonuses, lives and the rate flow show up.

The job suite plays whole flows through taps and engine steps. For bonuses it leaves out the start shop's picks on a level where the picks take effect. For lives it only tests running out of time, not being hit. The rate job plays the tutorial once, taps "Rate", and checks the store URL, the IsRated pref and the gifts popup. What happens after "Later" or "Complaint" is never exercised.

For the bonuses I plan J35 on level 14. I set the balloons, magnet and booster slots in LH.CurrentBonuses (indices 0, 1 and 7, which are probably those three) to one each, then open the level and close its hint. Balloons are new on that level, so the shop keeps the picks. I give the job two small local helpers rather than shared ones, since only this job needs them. Pick taps the matching StartShopItemScript rows and Start. Use taps the matching BoughtBonusScript in the bonus container. After using balloons and the magnet, the single bomb must report IsBalloon and slot 0 must drop to zero. For the magnet I measure the nearest battery's distance to the character's collider. I take one tiny 0.005 step and expect the distance to shrink by 0.6, to two decimals. That shows the pull acts per step and is not just a side effect of the character flying. After ten seconds the bomb is no longer a balloon. A further half second must leave every battery position unchanged, which pins down that the magnet actually lets go.

The booster belongs in the same job. I restart through the reset button and the pause panel's Container/Restart, then pick balloons with the speed booster. Using it must make CurrentSpeed exactly twice Speed and empty slot 7. After 10.1 seconds the speed must be back to Speed. I go slightly past ten so the timer boundary does not make the check flaky at 30 steps a second.

For lives, J38 launches level 22 and collects the level's own bombs and rockets, filtering on IsLevelObject so spawned hazards do not count. I assert there are exactly three, because the job depends on that. I meet each and then wait 3.4 seconds so each hit falls outside the previous hurt window. Otherwise a hit might not cost a life. At the end PlayerLives is zero. The fail popup is up with its by-lives label and continue container. CurrentEnergy reads 4, which shows the failure spent energy. The starting energy behind that number still needs a look.

For the rate popup I turn J41 into a loop over "Later", "Complaint" and "Rate", resetting the engine before each tutorial play. The popup must show each time, which is the point: the first two leave the game unrated, so a new session offers it again. After the tap the popup closes. On the first pass, "Later", the flow hands on to the gifts popup. On the replays it goes straight to the end popup. This relies on the gifts being first-time only and on prefs surviving Engine.Reset, which I should confirm. IsRated must equal whether the button was "Rate". At most one OpenURL line may be logged: none for "Later", a mailto for "Complaint", the Android store URL for "Rate". The IsRated pref of one is checked once, after the loop.

None of these jobs should need production changes if the features already work. If one fails, the failure is the finding.